Two things go wrong in the firmware downloader. The synchronous Download call accepts a useHttp option but ignores it, so callers who ask for HTTP still get the default transfer. And firmware files named for the whole TBEN-L family with an X wildcard are rejected for real TBEN-L devices, because module types are compared in their underscore form. Both should work as callers expect.

The synchronous Download takes useHttp as a parameter but calls DownloadAsync through RunSync with only filePath, reportStatus, reportProgress and validateFile. The async overload therefore uses its own default for useHttp, and the caller's choice is silently dropped. The fix is to pass useHttp along. A test should call the sync entry point with useHttp set to true and check that the async path sees true.

CheckModuleType looks for a fileName starting with "TBEN-LX" and builds a regex in which X stands for one digit. Module types in file names are normalized elsewhere: '-', ' ' and '/' become '_', and the text is upper-cased. So the dash form probably never appears here. The wildcard branch is skipped, and the plain case-insensitive equality check fails, since "TBEN_LX" will not equal a concrete type such as "TBEN_L5". I will switch both the prefix test and the replacement to "TBEN_LX" → "TBEN_L\d", and update the summary comment to say the comparison uses underscores. I still need to check that the callers pass moduleType already in underscore form, as the normalization in CheckFilename suggests. Tests should show that an underscore TBEN_L type with a digit in place of X matches an "TBEN_LX…" name, that a letter in that position does not match, and that non-wildcard names still go through plain equality.